On the Paramètres page for subscription provisions (Vue_Abonnement_List), creating, duplicating or editing a record opens the generic edit form rather than the provision-specific one. Any provision-specific fields, behaviour or validation are therefore missing from the editor. All three entry points (new, duplicate, update) should open the provision editor, so the user works with the correct form whatever path they take. This should match the aisle and depot-address parameter pages.

Today the page's create, duplicate and update overrides each return a LazyViewModel<ObservableEditItemViewModel> whose factory builds the base ObservableEditItemViewModel. Create passes null to get a blank form. Duplicate passes a Clone() of the record fetched from AbonnementDataStore.GetViewItemAsync. Update passes the fetched record itself. The data handling is right. The problem is the class being instantiated: the base editor knows nothing about provisions, so the user gets a generic form.

The fix is to construct ProvisionEditItemViewModel in all three factories and keep everything else the same. I'll keep the declared return type as LazyViewModel<ObservableEditItemViewModel> because the base class's override signatures fix it. The specialized editor probably derives from ObservableEditItemViewModel and accepts the same nullable constructor argument, so it fits without touching the base class. That needs a quick check. The class lives under the Items view-model namespace, so I need a using for SelvoFen.App.Rise.Mvvm.ViewModels.Items. The aisle and depot-address pages get the same treatment with their own editors. Lazy construction and the null-for-new convention stay as they are. The edge cases are a null argument on create and an identifier of 0 when the selected item is null, and the provision editor needs to cope with both the way the base one did. A test should assert that each of the three methods yields a lazy value of type ProvisionEditItemViewModel, and that duplicate gets a distinct clone while update gets the stored instance.